Several small faults make the indexer misbehave. Local workbook paths such as a drive-letter path are not recognised as ordinary paths, so the open-workbook check and zip naming trim them wrongly. After zipping, the "files not found" warning appears even when nothing is missing. One zip success message names a fixed folder instead of where the zip went. GPK survey files get a differently cased type label from the other fieldbook entries. DWG descriptions are read from the wrong source. The messages should be truthful, and paths, labels and comments should be handled consistently.

Start with the path trimming. The code tells a drive-letter path from a UNC path by testing `Substring(2, 1) == ":"`. The surrounding comment says a drive-letter path becomes "dir\book.xlsx" by dropping the drive. In "C:\dir\book.xlsx" the colon sits at index 1, not 2. So the test never matches, and every local path falls into the server-and-share branch, which trims it as if it were UNC. The same test appears in three places: for `localExcelPath` before zipping, and for `localPath` and `dialogvalue[4]` when checking whether the workbook is already open in Excel. I'll change all three to index 1. The branch that follows keeps `Substring(3, Length - 3)`, which is right once the colon is at index 1, since it drops "C:\". The existing comment about short paths throwing should be looked at again now that the index has moved.

The second fault is in the zip result handling. `Methods.createZIP` returns a `List<string>` of missing files. Every caller tests `missFiles != null` and shows the "not found" message when the list is non-null. The comment says null means everything was found. Since the warning shows up even on clean runs, createZIP probably returns an empty list rather than null. I still need to confirm that in createZIP. Testing `Count > 0` matches what the method appears to do. I'll update the comment to say an empty list means success. It applies in all three places: the ProjectWise-added branch, the failed-to-add branch and the plain local zip branch. If createZIP can still return null on some path, `Count` would throw, so I'll check its return points. Making it always return a list is better than guarding twice.

In the local zip branch, the clean-run message names a fixed "/ProjAdmin/PlanPackage" folder. The comment there openly flags this as unlike the other messages. The partial-miss message in that same branch already uses `MyGlobals.finalzipPath`, so I'll make the success message say "ZIP file created and saved to" plus `finalzipPath`, like its siblings. The stale comment goes.

For GPK files the scan adds a Survey with type "FieldBook". I'll use "Fieldbook" so the label matches the casing used elsewhere for fieldbooks. That is probably what the index's Type column and any matching against existing rows expect. I'll search for other uses of the string to be sure nothing compares against the old casing.

In the DWG loop, `getComments` is passed `install`, the "path~index" entry, while `getModels` is passed `tempPath`, the local copy. The comments there call this out as unlike the DGN loop. Reading comments from a tagged entry rather than a file path can't be right. I'll pass `tempPath` to both and drop the two comments that only described the mismatch. I should check that getComments expects a plain file path, as the DGN loop implies.

For tests, the useful pins are these. A drive-letter path and a UNC path each trim to "dir\book.xlsx". A zip with nothing missing yields an empty list and takes the success branch with `finalzipPath` in the message. A `.GPK` file lands in `MyGlobals.SurveyList` with type "Fieldbook". A DWG's comment comes from the local file. The message text itself sits behind MessageBox, so the testable parts are probably the trimming, the missing-file list and the list contents after a scan.